Building a warehouse handling turn display row fails when the product has no system count recorded. The constructor throws instead of building the row. A missing system count should be left unset so the recalculation can look it up later, and the row should still appear.

Right now the WareHouseHandlingNewTurnDisplay constructor takes productSystemCount as a decimal? but reads productSystemCount.Value before calling RoundConst. A null count therefore throws InvalidOperationException, even though the parameter type says null is expected. The doc comment even records this throw. The intent is that the recalculation should look up a missing count rather than fail on it. I'll switch to a null-conditional call, so null stays null and non-null values are still rounded through RoundConst as before. This probably depends on ProductSystemCount being declared decimal?. I need to confirm that, and that RoundConst works on a non-null decimal, so the lifted call compiles.

A default of zero would be the other option. I'll avoid it because zero is a real count and would hide a lookup that still needs to happen. The summary comment needs rewriting to describe the new behaviour. I'll also check that the code that later reads ProductSystemCount treats null as "needs lookup" rather than calling .Value itself. A test should cover two cases: construction with a null system count succeeds and leaves the property null, and a non-null value still comes out rounded.